When a survey database is imported and a point's survey number is already taken, the imported point ends up one step further along than it should. It skips the next free number, so later points land out of order. Also, survey points that have no name do not import cleanly. The wanted result: a colliding point takes the next genuinely free number, numbering stays in sequence, and unnamed points come in as unnamed CogoPoints, all recorded in the import event.

The new CogoPoint is created before its number is decided, so it already carries a number from creation. The check `civDoc.CogoPoints.Contains((uint)srvyPt.Number)` and the stepping `while` loop both count that new point as an occupant. Take the case where survey number 1 collides with an existing point and the new point was created holding 2. The loop steps to 2, finds it "taken" by the new point itself, and moves on to 3. That is why the current test expects "P1 3" and "P2 2". The fix is to treat the number the point already holds as free. I compare against `newSrvyPoint.PointNumber` both in the first check and in the loop condition. I am not renumbering the point away first and then back, because a direct comparison avoids extra writes and leaves the stepping options untouched. With the fix, P1 should take 2, and P2 should collide at 2 and settle on 3, the number it was created with.

Unnamed points are the second problem. The point's name, which may be empty, is still added to `ptNames`. Probably that list feeds duplicate-name handling, so a blank entry can make later unnamed points look like name collisions. I only add non-empty names. The test should have two unnamed survey points and expect them to stay unnamed with numbers 4 and 5. It should expect the named points at 2 and 3, and four points in the import event.